Alliance announcements do not reach members as real messages. Sending one only leaves a combined "subject: body" string on each member, so nobody sees it in their inbox. An announcement should arrive in every member's inbox as a normal message of the announcement type, with the sender's name, the subject and the body kept apart. Once polled, it should appear in the inbox list under the sender's name.

Right now the alliance test only checks that each member's AllianceMessages contains "War: Gather at dawn". That is a flat string with subject and body joined together. It says nothing about whether a member can actually read the announcement, because the inbox is built from Messages, not from that list. The server-side handler for "POST guild_manage/message_all" probably still appends to AllianceMessages. I'll change it to drop one inbox entry per member into Messages. Each entry carries the sender under i31, type "8" under i435, the subject under i433 and the body under i431, so the client parses it like any other message instead of needing a special path.

The test should pin down several things. Every member holds exactly one such message, and Single enforces that, so a duplicate send fails. The warlord's next poll delivers it and drains Messages to zero. After InboxClicked and ShowInboxList, a rSocialMessage cell with that message id exists and its fromNameLbl shows the sender's name. Before calling PollServer I have to wait for any in-flight poll to finish (WaitingForPollResponse), otherwise the forced poll may collide with one already pending. The existing dialog and panel-closing asserts stay as they are.